The slide show that opens a new player's tutorial cannot do its job yet. It needs to fetch artwork from the CDN and send the tutorial log to the web API along with the app version. It also has to report a tutorial event to PartyTrack and set the AdMob publisher id. Without the shared settings for these, none of that can be wired up.

The shared constants class today carries only the web API base URL and the PlayerPrefs key for the data-transfer e-mail. The new pieces all need values that live nowhere yet. ServerAssets prefixes bundle paths with the CDN base. CommonWebAPI's WriteLog builds the JSON with the app version next to the uuid. The slide show sends a PartyTrack tutorial event, and the AdMob banner code needs its publisher id. I'm putting these next to WEB_API_URL rather than scattering literals, so the callers and the tests read the same value.

The CDN URL ends with a slash, because ServerAssets joins it directly onto the bundle path. The PartyTrack ids carry an Android suffix; probably other platforms get their own later. A test should pin the PartyTrack event id appearing in the output after the last slide tap. It should also pin a "tutorial" entry in the server log once the battle wait has passed.